Parsing an enum from a string is awkward today. Callers have to write `EnumExtension.FromDescription<T>(text)` or `EnumExtension.FromString<T>(text, fallback)` as static calls. These helpers live in a class meant for extensions, so they should be callable directly on a string. That keeps call sites short and consistent with the rest of the class.

`EnumExtension` is a static class. `FromDescription<T>` returns null for a null or empty description and otherwise defers to ParseDescription, which also yields null on no match. `FromString<T>` does a case-insensitive `Enums.TryParse` and returns `defaultValue` on failure. Both take the string as an ordinary first parameter, so they can only be called as static methods, even though the class name suggests extension usage. Marking the string parameter with `this` fixes that without touching behaviour. Existing static-style calls still compile, so nothing breaks, and call sites can move to the `text.FromString(fallback)` form. I'd rather do this than add separate wrapper methods, which would duplicate logic.

One thing to keep in mind: `FromDescription` extends `string?`, so calling it on a null reference is still legal and gives null through the `IsNullOrEmpty` check. I still need to check whether another string extension in scope has the same name and would make calls ambiguous, and I'll update call sites. Tests should cover the extension syntax with a null input, an empty input, a mismatched description, and case-insensitive parsing that falls back to the default.